The UI test helper that answers modal dialogs on a timer breaks when clicking a dialog's button opens another modal dialog. The click runs inside the timer tick and blocks there, so the second dialog is never answered and the test hangs. A button click that opens a follow-up confirmation or message box should work the same as any other dialog: each dialog, including nested ones, gets answered in turn.

Today AnswerDialogs loops over Application.OpenForms. For every visible modal form it reads the message, chooses a button by the wanted text or falls back to OK/Yes/Close, and then calls button.PerformClick() directly. When that click shows another modal dialog, PerformClick does not return until the new dialog closes. That means the timer tick never finishes. My guess is the timer does not fire again while its own handler is still running, so nothing ever answers the inner dialog. The way out is to post the click with f.BeginInvoke. The tick then returns, and the click runs later from the message loop. Any dialog the click opens gets a tick of its own.

Posting brings a new risk. Between the post and the actual click, the same form is still open and visible, so a later tick could queue a second click on it. I'll add a Pending HashSet(Of Form) that the Add in the skip condition also checks, and the posted delegate removes the form before it clicks. The cancel fallback should be posted as well, so both paths behave the same. A test should cover a button that opens a nested message box: both dialogs get answered, the outer button is clicked exactly once, and the run finishes without hanging.